Copying, pasting or undoing a grid can still lose its blocks, drill-downs or cell appearances. This happens when XAML writes a layout table out by copying its entries as items: the keys come out in their original non-text form. They need to arrive as invariant text, as they already do when the table is enumerated through IDictionary, so they can be read back.

The table already hands out its entries through IDictionary.GetEnumerator with each key in invariant text form, via WithTextKeys. That is what XAML needs, because it can only write x:Key as text, and KeyFromXaml turns the key back when the entry is added again. ICollection.CopyTo, though, still goes straight to data.CopyTo, so the raw keys escape. When the writer takes that route and writes the table as items, the keys come out as whatever type they really are.

I'll make CopyTo walk WithTextKeys(data) and set each Entry into the array at an increasing index. That reuses the single conversion instead of adding a second one. Bounds and type errors are left to Array.SetValue. The doc comment on WithTextKeys should mention CopyTo as well. The test should copy each of the three tables into a DictionaryEntry array and assert that every key is a string.